The Vision designer and admin pages have no end-to-end coverage. Nothing checks several behaviours users depend on. Moving a field into a section cell in FieldDesign should take effect on the running form. FieldDesign and FieldDesign2 should load the seeded FCUSTOMERS form with its fields and toolbar. Admin should export a form as a script that includes its fields. The popup buttons on Admin and GridConfigure should open their pages. HtmlDesign should send its HTML back to the field that opened it. Tests should cover each of these so regressions show up.

The test class drives the web app through a `browser` helper. It has `Get` and `Post` calls, `Generate()` to create a throwaway form, `RemoveForm` to clean it up, and `Place` to read where a field sits. Existing tests such as `GridColumnsRenamesAColumnSeenAtRunTime` already follow a pattern: generate a form, act in a designer page, and check that the result shows at run time. I want the same kind of checks for the FieldDesign, FieldDesign2, Admin, GridConfigure and HtmlDesign pages. Today nothing protects them.

For the field move, I post back to FieldDesign.aspx with `__EVENTTARGET` set to `kB_1_0` and `__EVENTARGUMENT` set to `Qty`, the way a drag into a section-B cell would. Then I press `ARxButton1` to save. Next I assert two things. `Place` for `Qty` must report `B_2_1`. SimpleForm.aspx must still render an input named `Simple1$ntxQty`. The second assertion matters because the layout value alone could be right while the runtime form drops the field. I expect `kB_1_0` to map to row two, column one of section B, probably because the control index is zero-based and the stored place is not. The assertion pins that mapping down. Both generated-form tests clean up in `finally` so a failure doesn't leave a form behind.

The read-only checks use the seeded FCUSTOMERS form, so no setup is needed. FieldDesign must render a `C_1_0` input whose value is `Name`. FieldDesign2 must render the `TB_NEW` toolbar div. These are coarse smoke checks, but they catch a page that fails to bind the form.

For export, I post `btnExportObj` on Admin.aspx for a generated form. The returned script must have a `#tmpFORM` insert naming the form, and a `#tmpFIELD` insert for the `PartName` field. The second assertion guards against an export that writes the form but not its fields.

The popup tests assert on rendered markup, since the harness runs no JavaScript. Admin must define `modal2` and wire `btnAutoCreate` to open AutoCreate.aspx through it. GridConfigure must define `popUp`. Admin must open HtmlDesign.aspx with `txtFTitle` as the return target. HtmlDesign.aspx must call `window.opener.ARxReturn` with the `txtValue` contents and then close. The expected strings use HTML-encoded quotes (`&#39;` and `&quot;`) because that is how ASP.NET renders attributes. These checks are sensitive to formatting, which is acceptable because they exist to flag changes in the wiring. No production code needs to change; this is test coverage only.